The `Bind` attributes across the project are written in several incompatible styles: property setters, fully qualified `Zenject.Bind`, and bare positional integers whose meaning depends on overload order. Each declaration should use one consistent constructor form, so that a class's scene/order value is stated unambiguously. Ingredient fetching for construction sites outside territory must keep working after the related API rename.

`BehavioursProduction` is declared with `[Bind(Bind.From.New, Bind.As.Single, 255)]`, which relies on the third positional slot taking the order value. In the consolidated attribute the third positional slot is a boolean laziness flag, and the order comes later, after two null slots. A bare 255 would no longer bind to the order, and probably would not compile at all. I'll pass it by name as `scene: 255`, which is what `TaskTypeRepo` uses. I prefer this to the `true, null, null, 255` spelling used elsewhere because it keeps the default laziness without guessing it, and the intent is easy to read.

The `FetchIngredients` call in the construction loop passes `canBuildOutsideTerritory:` by name, but that parameter is probably renamed to `ignoreAccess` in the same round. I'll keep passing the same computed flag so nothing changes in behaviour: sites whose recipe can be built outside territory still fetch ingredients without the access restriction, and a null result still skips to the next site. A test should check that the class resolves as a single instance with scene/order 255. It should also check that a site outside territory flagged as buildable still gets its ingredients fetched.